Level definitions still carry a per-level ammo list that is read from each level's "ammo" entry. Nothing should depend on it any more. Level loading should no longer need or expose ammo, and the level coverage test should stop counting fire and lava shots as bubble types used by levels.

Today LevelDefinition keeps an `ammo` list of BubbleType.Type. The loader walks `data["ammo"]` as a List<object> and converts each name with BubbleType.NameToType. Because of that cast, every level file has to include an ammo array. The coverage test then merges `l.ammo` with the cell types. That is the only reason FireBubble and LavaBubble show up in its handled list, since they arrive as shots rather than as placed cells. I am dropping the field and its parsing outright instead of making the key optional. A field that is kept but left empty would suggest ammo still means something. I still need to search the rest of the project for uses of `.ammo` and update any I find.

The test has to change with it. It should collect types from cells only, drop FireBubble and LavaBubble from the expected set, and reword its comment to say those shots are excluded. It should then confirm that levels 1 to 12 load and that their cell types exactly match the handled list. Level files that still contain an "ammo" key are fine, because the loader will simply not read it.